The fuel handling in OilView looks up and spends the green, blue and red oil items by raw numeric item IDs: 820, 821 and 822. The same raw numbers are scattered through other views for coins, diamonds, points, fragments, tickets and the level cap. Nothing tells a reader which number is which item, and a typo can go unnoticed. The ID references should read as named items that come from one shared source, and gameplay behaviour must stay exactly the same.

Today GetOilCount reads the three fuel counts by passing 820, 821 and 822 straight to DataItemCenter.GetItemCount. The use branches repeat the same literals in three places. Case 0 spends 820 through UseItem and then hands DataCenter.GetDataItemInt(820) to PortMgr.portGame.LevelEndBuy. Case 1 does the same with 821 and case 2 with 822. Each literal appears several times per colour, so a slip in one call would quietly spend one fuel while granting the value of another. The number alone gives no hint of that.

I'm replacing the literals with named members of a shared DataItemID holder: oilGreen, oilBlue and oilRed. The other views get the same treatment in the same pass: coin, diamond, integral, physical, fragmentSpecial, coinGameTicket, diamondGameTicket and level_Max. That way every ID has one definition. I could have added private constants inside OilView, but the same IDs such as 831, 2 and 1 recur across PvPShopView, PvPStartView, PvPChooseNpcView and ShopView. Local constants would only move the duplication around.

GetItemCount, UseItem and GetDataItemInt currently take plain ints. DataItemID members should therefore be int constants with exactly the old values. If they were an enum instead, every call site would need a cast, or those signatures would need a look. The names have to map correctly: oilGreen to 820, oilBlue to 821, oilRed to 822. The switch cases and the order of the PublicSetViewMovie calls stay untouched, and case 1 still plays "nengliang3".

A test should confirm that each named constant equals its former literal. It should also confirm that using each fuel type still decrements the matching count and passes the matching GetDataItemInt value to LevelEndBuy.